Some notification handlers and the map loader give their locals names like "an" and "count1". The names say nothing about what the values hold, so the code is harder to read and review. I want these renamed so the code reads clearly, with no change in behaviour.

In Ability, LimpichUseAbility and SetAbilityToManager both cast notifi.data to AbilityType and store it in a local called "an". The value is then compared with myType, AbilityType.DigDown and AbilityType.Pick. AbilityManager.OutOfAbility does the same cast and compares the result with ActiveAbility. In MapInfo, "count1" holds the number of layer nodes and bounds the loop that fills mapLayers. None of these names tells the reader what the value is. I'll rename the AbilityType locals to "type" and the layer count to "layerCount".

This is a pure rename inside each method, so the comparisons, the Count > 0 guard and the sound effects all behave as before. I need to check that "type" doesn't shadow a field or clash with another name in those scopes. No new test is needed; the existing behaviour just has to stay the same, and the project should still compile.